The indexers decide whether to append to an existing Lucene index or create a new one by looking for a file literally named "segments", built with a Windows backslash. That check misses real indexes in some setups. The result is an existing index getting overwritten, or appends failing. Existence should be detected reliably on any platform, and stale imports that no longer resolve should go.

Today the indexer builds the path by appending "\\segments" to indexDir and calls File.Exists on it. If the file is there, it opens the IndexWriter with create set to false. If not, it creates a fresh index. That ties us to one on-disk file name and to the backslash separator. Index formats that write generation-numbered segments files fail this test, and so do non-Windows paths. In those cases we silently pass create=true and wipe an existing index. Lucene already answers this question through IndexReader.IndexExists(indexDir), so I'd rather ask it than guess at file names. Lucene.Net.Index is already imported.

The same pattern appears in every indexer, and the new Load.Start uses IndexExists too, so I'll change them all together. The Connet.Utility and Utility usings probably no longer resolve and can go. A test should pin down the append case: run the indexer twice on unmarked rows and check that the earlier documents survive.